The master-data view files under Evvaren.Views.MaticniPodaci carry many using directives for namespaces that no longer exist or are not referenced here, including DevExpress, old QuavaRo modules and Zalnotec-named namespaces. They clutter the code and can break the build. I want clean imports that compile against the current Vizit-based libraries.

This file imports QuavaRo.ConvertersHelper, QuavaRo.Search, QuavaRo.Repository, QuavaRo.Modules and several DevExpress namespaces (Xpf.Grid, Xpf.Core, XtraEditors.Filtering, Xpf.Editors.Filtering, Xpf.Printing.Native). The view now works with NXControlLibrary controls instead of DevExpress grids, so these imports are probably unused, and any whose assembly is no longer referenced would stop the build. I'm dropping them instead of adding package references back. That would pull in a dependency nothing uses. The remaining imports stay as they are: DataEvvarenMain, System.Data.Entity, System.Data.SqlTypes, NXControlLibrary.UserControls and QuavaRo.VizitMaticniEnums, which appears twice.

The sibling files need the same cleanup. Some also move from ZalnotecMaticniEnums to VizitMaticniEnums, and others probably need a look too. Each removal has to be checked against the file body so that no used type or extension method loses its namespace. A clean build of the project is the real test, and it should show no unresolved type names.